The tutorial step that plays a presentation (cut-in, wave scroll, boss warning, mana cut-in) and then puts the player's fighters back on their cells no longer compiles. It reaches the field grid, the facing direction and the motion state through the `Battle` namespace, but `GroundManager`, `eDirectionType` and `eCharaState` are now used without that namespace elsewhere. The file also carries a `Battle.Tutorial.BattleData` import that is probably no longer valid. The project needs to build again. The tutorial must place and pose the fighters exactly as before: the same cells, facing left, waiting, with no move request and no enemy target.

Today this presentation step waits for its presentation to finish and then walks the player's alive, active fighters. For one presentation kind it only clears each fighter's move request and enemy target, sets the direction to `Battle.eDirectionType.LEFT`, puts the motion state to `Battle.eCharaState.Wait`, and calls `InitDirection` with left. For two other kinds it first picks a cell per fighter from `(this.isShip ? 0 : 1) + chara._charaParamInfo.index`. Case 1 to case 5 each map to a fixed `Battle.GroundManager.GetPos(x, z, false)`. It then sets the position, the move target and the return target to that same point before doing the same reset.

The break comes from the names. `GroundManager` is now a plain `MonoBehaviour` declared outside any namespace. Code such as the new PvP state check uses `eCharaState` unqualified from the global namespace too. Elsewhere, sibling tutorial steps still reach `Battle.CharaManager` and `Battle.SearchTag` through `Battle`, so not every `Battle` type changes home; the grid, the two enums and `CharaBehavior` do. With that, `Battle.GroundManager`, `Battle.eDirectionType` and `Battle.eCharaState` probably no longer resolve. The `using Battle.Tutorial.BattleData;` directive likely names a namespace that is either gone or brings in nothing this file needs. Either way it is a risk: a compile error if it is gone, or an ambiguity if it declares types with the same short names.

My plan is to drop the `Battle.` prefix on these three names and remove that using directive. I could write `global::GroundManager` and friends instead, and that would be the most explicit. But the sibling steps I am touching (the skill-use wait and the parameter-change step) use the short names. Matching them keeps the tutorial code uniform. The remaining `Battle.CharaManager` and `Battle.SearchTag` references stay qualified, because those still live under `Battle`.

There is one lookup subtlety. From inside `Battle.Tutorial.Internal`, an unqualified name is searched in `Battle.Tutorial.Internal`, then `Battle.Tutorial`, then `Battle`, and only then in the global namespace. If any type named `GroundManager`, `eDirectionType` or `eCharaState` is left behind in one of those enclosing namespaces, the short name would silently bind to it instead of the global one. I still need to check that nothing by those names remains under `Battle`. The `BattleData` namespace also needs a look before I drop the import. If something in this file still relies on a type from it, the removal would surface as a fresh compile error, not a behaviour change.

The other steps that do the same reset need the same treatment, and I am applying it there as well. `BTSUseSkillWait` types its `useChara` field as `Battle.CharaBehavior` and positions fighter index 4 on `GetPos(5, 0, false)`. The parameter-change step moves fighter index 2 to that cell and imports the same `BattleData` namespace. Further tutorial or battle files with the old qualified names will probably fail the same way, so a project-wide search for `Battle.GroundManager` and the two enums is worth doing.

A test should pin down that behaviour is unchanged. After each presentation kind finishes, every affected fighter should have `isMoveReq` false, no `enemyTarget`, direction LEFT and state Wait. For the two repositioning kinds, position, move target and return target should all equal the `GetPos` corner for that fighter's case, with the ship/no-ship offset applied to the index. A build of the whole project is the first check, since the change is purely about name resolution.